The view-model file holding the online video types (sort keys, the online item wrappers, the video index, the module selector, DP_Main, the search component, AppEventsHelper and DP_VideoProvider) is crowded with a file banner and summary comments. Most of them only restate what a type or member name already says, or describe surroundings the reader gets elsewhere, and they will drift as the code changes. This type-level commentary should go, as the same clean-up is doing in other files, so that the comments left behind are the ones that explain something the code does not.

Right now the file opens with a star-ruled banner describing the items a paragraph box shows beside its video, then puts a summary on almost every type: OnlineVideoIndex, OnlineVideo_View_STATE_ModuleSelector, DP_Main, OnlineVideoSearch_Comp_VM, DP_VideoProvider, plus member summaries on OriginalPlaylistId and AppEventsHelper.DoEvents. Reading them against the code, they mostly paraphrase the names. OriginalPlaylistId's getter already shows that it falls back to YoutubePlaylist.Id when no original ID is stored, and DoEvents is a short DispatcherFrame helper whose name tells the intent.

The need is readability and upkeep, not behaviour. Comments like the one on OnlineVideoSearch_Comp_VM that spell out what Search_Generic(true) means are exactly what goes stale without anyone noticing. The other files in this clean-up get the same handling: their XML summaries are dropped, and where a fact is not obvious from the code (the key pairs of Refresh_DI_DV_Lnn_Items_Core, images and attachments sharing DocumentImage_Lnn rows) it is kept as a short plain comment. I want this file to match that, not rewrite each summary more tersely, which would leave the same drift risk in place.

I'll be selective rather than mechanical. The summary on the first member inside DP_VideoProvider stays; that one is about a specific method, not the class, and I'd rather judge the inner method comments on their own. The summary describing the sort-key enum at the top also stays. The class-level and member-level summaries listed above go, along with the banner. I should check that nothing in the project builds documentation with warnings treated as errors for missing comments on public members, since types like DP_Main and OnlineVideoIndex are public; if it does, the project settings probably need a look.

No code changes, so there is nothing behavioural for a test to pin down; the point is that the file still compiles and every type and member keeps its signature and body. A build and the existing tests running unchanged are the check. I'll also glance over the rest of the file for surviving comments that merely restate names, so the file ends up consistent with the others in this pass.